The first-tutorial test builds its own setup: it caches the XML bundle by hand and creates the tutorial manager only after the player is signed in. That differs from a real login. The test should run in the order the game uses, with the first scene's tutorial manager present before login and the game data loaded the way the game loads it, so that what it checks reflects real play.

The test signs the player in through TestPlayer.SignIn and then calls GameDataManager.CacheXMLBundle on the gamedata_xmldata bundle itself. Only later, after it has collected the steps that hold the script, does it add the ObservedTutorialManager. SignIn is becoming a real login, though: LoadGameData now loads the shipped data through the asset bundle manager unless an earlier test already has, and per its summary SignIn builds the account as LoginManager does and sets up the first scene's managers that a login reaches. So the manual cache call is redundant, and it may also conflict with the manager's loading. The tutorial manager has to exist before SignIn, as it would in the first scene, so that whatever the login does to it can happen.

I will create the manager first, then sign in, and drop the cache call. LoadXML of FirstTutorialScript should then find the data SignIn loaded, but that still needs a look.

The rest of the test stays as it is. After one frame it plays the script and asserts that the script is active. The test now depends on the shared game managers, so it probably belongs in the "Engine frames" collection so that it never runs in parallel with other tests.